The gated-instrumentation test helper can hold a job at its gate, but the only thing it lets a test do while the job is held is call the same job again and capture the ShimException. The enumeration heartbeat test needs something else done while the job is held: wait for the first heartbeat. So it repeats the whole gate setup, open and reset by hand. I want tests to be able to run any action while a job is held, without that duplicated plumbing. The existing "call again while running" tests should keep working unchanged.

Today CallWhileRunningAsync wraps a host's instrumentation in a GatedInstrumentation and installs it with TestHost.UseInstrumentation. It starts the job on another thread and waits up to 30 seconds on Reached. Then it asserts that a second call of the job throws ShimException. In a finally block it opens the gate, awaits the first run and puts the host's instrumentation back. The one thing it does while the job is held is fixed to that assertion. The enumeration test only needs to wait on heartBeat.First, so it rebuilds the gate, Task.Run, try/finally and restore by hand. Its copy also never waits on Reached.

I'll move the shared part into a general RunHeldAsync(host, job, whileHeld). It does the same setup, awaits whileHeld inside the try, and keeps the finally that opens the gate, awaits the job and restores the instrumentation. CallWhileRunningAsync stays as a thin wrapper with the same signature. It passes a whileHeld that captures the ThrowsAsync result into a local, so its callers don't change. I'm not adding a generic result parameter. Callers that need a value capture it in their lambda, as the enumeration test does with devices.

The finally matters in one edge case. If whileHeld throws or times out, the gate must still open and the first job must still be awaited, so no run is left hanging. The enumeration test should switch to RunHeldAsync and still assert a single System device with the expected model. The existing concurrency tests should still get their ShimException through the wrapper. I'll also update the class comment so it says the helper now covers acting on a held job in general.